Three small gaps in the account and role screens. The header shows the signed-in user's first and last name exactly as stored, so a name like "Ali & Veli" reaches the page as raw markup instead of text. A wrong current password in the password change dialog comes back with the "Mevcut Şifreniz Hatalı" message, but the return code does not clearly mark it as a failure (1 is wanted). Saving a role's authorities with an invalid form should show the same update page again with the user's list still there. The tests should lock in all three.

The helper UserInfo.NameSurname builds the display name from the signed-in user's FirstName and LastName. The existing test compares its ToString() to "Sistem Yöneticisi" directly, which only holds if nothing is encoded, so the name is probably written out raw. That is the cause: stored text goes into the page as markup. The fix belongs in the helper, which should HTML-encode the joined name before wrapping it. I am not asking every view to encode at the call site, because the helper returns a ready HTML string and views rightly trust it.

Encoding changes the admin test. HttpUtility.HtmlEncode probably turns "ö" into a numeric entity, so the plain comparison would fail even though the page renders correctly. I keep the intent by decoding the helper's output before comparing with "Sistem Yöneticisi". Then I pin the encoding itself. I sign in a User whose FirstName is "Ali & Veli" and LastName is "Ltd", and I compare the raw output to "Ali &amp; Veli Ltd". That shows the ampersand is escaped and that the name and surname are still joined by a single space.

For ChangePassword, the wrong-password branch needs to set ReturnCode to 1 next to its message. Client code that looks only at the code should not read this case as success, since success is 0. Mismatched new passwords stay at 111. The test should read the JSON once and check message and code together, so neither can drift on its own.

For AuthorityRole Update, I am not sure what the POST does today when ModelState is invalid, so that still needs a look. I want it to return the "AuthorityRole/Update" view with the same list instance it received, not a redirect and not a list reloaded from the database. In the test, after the normal update has cleared the role's authorities, I add a model error under "roleId" and assert with Assert.Same that the page model is that exact list. Other files change alongside this one, such as the Plan controller's Authorize attribute and the work-order and semi-product tests, but this file only needs these four assertions.